Taking repeated screenshots to share leaks memory: each capture allocates a new texture, and the previous one is never released. On Android, the share intent also reports the image as JPEG even though the saved file is a PNG, so receiving apps can mishandle it. Both need fixing.

Each capture builds a fresh screenTexture, applies its pixels and assigns it to m_CreatedTexture. Whatever m_CreatedTexture held before is simply overwritten. Textures are native Unity objects that the garbage collector does not reclaim, so every share leaves one orphaned texture behind. The fix is to Destroy the old m_CreatedTexture just before reassigning it. On the first capture the field is probably null, and I expect Unity's Destroy to tolerate that, which is worth confirming. I need to check that nothing else, such as a UI preview, still shows the old texture at that moment. Destroying is better than reusing one texture, because the size may change between captures.

The bytes come from EncodeToPNG, yet the Android intent calls setType with "image/jpeg". I correct the type to "image/png" so that it matches the data. The file name's extension deserves a look too. A test should capture twice and confirm that only one texture stays alive.